When a GAEB item has more than one description without an ID, importing it fails with a fatal error. The second description collides with the first under the shared "noID" key. The import should go on instead, and the first description's entry should stay recorded.

Right now the remark gets its ID from BuildAwardUniqueID, and then the code calls parentInfo.RefIDs.Add(ID ?? "noID", PerfNo) with no check first. RefIDs is a dictionary, and Dictionary.Add throws when the key is already there. So the second description without an ID throws under "noID". The catch further down turns that into a fatal error, after newRemark.ID has already been set. The same thing would happen with any repeated real ID. The inverse map just below already handles this with InverseRefIDsContainsKey before it adds, so I'll give the forward map the same guard.

I'm choosing a ContainsKey check over overwriting the entry with the indexer. The check keeps the first PerfNo, which matches the first-wins behaviour of the inverse map. A test should import two ID-less descriptions under one parent and assert that there is no fatal error and that RefIDs["noID"] still holds the first PerfNo. I'll add a comment that explains the first-wins rule.